The version compatibility manager fails when building its tab list if a tab page is empty or its first control is not a version-selection control, because the unguarded cast throws. Such tabs should simply be left out, so the dialog still opens and shows the tabs that have updates.

Right now the loop over liTabs casts tb.Controls[0] straight to IVersionSelectionControl and calls NewVersionAvailable(true) to decide whether the page goes into _tabs.TabPages. The existing comment even admits the cast is unguarded. A page with no controls makes Controls[0] throw an out-of-range error. A page whose first control is some other type, such as a label or panel added in the designer, throws an invalid cast. Either way the whole filtering step aborts, and no page after the bad one is added.

I'll check Controls.Count > 0 and then use an is test before the cast, all in one short-circuited condition, so a non-conforming page is just skipped like a page with no update. I prefer skipping to throwing a clearer exception, because the loop's purpose is only to show pages that have updates. I'm keeping the first-control convention instead of searching all controls, so pages that already work behave the same. A test should cover an empty tab, a tab whose first control is a non-interface control, and a mix of those with valid tabs that report true and false.